When the desktop sync commits incoming field edits to an external data source that is configured to auto-publish, nothing reaches the cloud. Someone has to open the Publish dialog and send that class by hand, so the public package goes stale until they remember to. After a sync commits features for an auto-publish class, that class should be published with all its features, the same way the Publish dialog sends a class. Its zipped shapefile package should appear in the cloud's public folder without anyone stepping in.

Today CommitToExternalSources builds a DesktopExternalDataSource, hooks its progress event and calls CommitAll. That writes the features and reports a count, and it stops there. The source object seems to raise eAutoPublishMe for classes flagged for auto-publish, but the sync view never subscribes to it. The Publish dialog's export-and-package logic sits inside btnProcess_Click and always reads the CURRENTJOB setting, so it can't be pointed at anything else. I'll subscribe to eAutoPublishMe and collect each class name once into _sListOfFeatureNeedingPublishing. Once the commit finishes, for each class I rebuild a temporary JFL from the DB, using the 1970 date bounds so every feature is included, and hand it to frmPublish2. That means pulling the body of btnProcess_Click out into a Friend PublishJob(sJFLfilename) and leaving the button to pass CURRENTJOB, so the dialog keeps its current behaviour.

Reusing the form beats writing a second exporter, because the package naming and staging-folder cleanup stay in one place. For each class I check only that class in chkedFeatures. The list has to be cleared after each run, or classes would republish on every tick. The handler adds a class only if the list does not already contain it, so one class committed from several jobs is published once. A test should create a SQLite source flagged for auto-publish, drop a job plus an inxreq in the inbox, and delete any old package. It should then tick the automation timer and assert that AutoPole-Package.ZIP in Cloud/public contains ACME-AutoPole.shp, which also covers the company prefix.